The help window (Kiwi) is tested in two places. The per-window test file has its own class for it. That class patches missing buttons into the Kiwi prefab, forces the language to French and loads the help scene by hand. Meanwhile the help overlay's tests are being reorganised to drive a real game the way a player does. Kiwi's help buttons should be covered once, alongside the overlay they open, through an actual game start. The duplicated, hand-assembled setup should go.

Today the per-window file holds `HelpTests`, an `InfoEarthTest`. In its constructor it looks for buttons named "help", "faq" and "bugreport" in the `FKiwiPrefab`'s `listeBTN`. Any that are missing get instantiated from the "ButtonHelp" resource and added. It then sets `VarG.langage` to "fr" and creates the kiwi window. One test checks each button's `lien` and the help button's label after opening. The other loads "ReadmeScene" additively by hand, clicks the help button and expects `ReadmeOverlay.Instance` to flip its visibility. The setup builds a world the game never builds itself: fabricated buttons and a manually loaded scene. It also sets the global language as a side effect of construction.

The help overlay tests are moving to a `GameStart` base that runs `NewGame()` and drives keys and clicks through `Host`. That file now gets a test for Kiwi setting its help buttons for the language and its help button showing the help. So this class becomes a second, weaker copy tied to a different fixture. I delete it outright rather than port it to `GameStart` here, because keeping both would split one behaviour across two files. The neighbouring classes such as `CdFilesPicturesTests` and `DiaryTests` stay as they are.

The replacement test should still pin down the same things. Each button's link must follow the chosen language, the help button's label must come from the word table, and clicking help must toggle the overlay. It should do this through a real game rather than by patching the prefab. The French language setting should probably come from the game's own options path, so it doesn't leak into other tests.